When a data-access or business call fails, the exception that reaches callers and logs has the original stack trace text as its message. The real error message and exception type are lost. Diagnosing database or mapping failures becomes guesswork. Rethrown exceptions should carry the original error's message and keep the original exception attached, so logs and callers can see what actually went wrong and where.

Every catch block in this data-access manager does the same thing: it catches Exception and throws a new Exception built from ex.StackTrace (e.StackTrace in the menu-list method). The new exception's Message is therefore a stack trace string. The original Message and type are gone, and there is no InnerException to follow. Anyone who logs ex.Message upstream sees a wall of frames with no explanation. The same pattern runs through the PlatformBusiness.Business classes and other DataAccessMgr files, so I'll apply one consistent fix across them rather than only here.

I could rethrow with a bare throw, or drop the try/catch entirely. The wrapping is deliberate in places, though, such as the SqlException branches that swap in PlatformBaseLibrary.ERPExceptionlog.DbException, and callers probably expect a plain Exception. The least disruptive option is to keep the wrapper and pass ex.Message as the message and ex as the inner exception. The full trace then survives through InnerException. The finally blocks that close connections stay as they are. Those DbException branches also build a new Exception without the original; I'll leave them and note them for a later look. A test should force a failure, for example a bad connection, and assert two things: the thrown exception's Message equals the original message, and InnerException is the original exception.